In the MP4 indexer, the list of video keyframe cue points that gets refined against audio offsets and then returned is named `outerCues`. The name doesn't say what the list holds, which makes the audio-refinement step harder to follow. Rename it so it reads as keyframe cues. Behaviour must stay exactly the same.

Right now the method takes `videoCues`, or an empty list when that is null, and stores it in `outerCues`. If there are both video and audio cues, it walks each cue and looks for audio byte offsets at or before that cue's time using `FindByteOffsetAtOrBefore`. It lowers the cue's offset to an audio offset that is smaller and no more than 2 MiB earlier. Then it returns the duration together with the list. The "outer" in the name doesn't describe anything. These are video keyframe cues whose offsets get pulled back to cover audio, so `keyframeCues` fits. I'm also renaming the misleading `payloadEnd` in `MediaIndex` to `payloadLength` as part of the same cleanup.

This is only a rename. The null fallback, the guard on both counts, the 2 MiB window, and the way a cue is replaced all stay as they are. The variable is local, so no callers change. I just need to catch every use, including the returned tuple. Existing tests on cue offsets should pass without edits. If none exist, a useful one would check that a video cue shifts to an earlier audio offset inside 2 MiB and stays put when the gap is larger.